The pose display selector (the move-cast display) in the gym's Move Learning area stays in its old material when the gym is reskinned, while the pose blocks around it change. It should take the reskin material like the other pieces, so the area looks consistent.

Right now the reskin code gets the MoveCasts renderer by taking the PoseDisplaySelector game object, then child index 1, then that child's child 0. The test path puts the part that should be reskinned at PoseDisplaySelector.0/PoseDisplaySelector.0.0, which is child 0 and then child 0. So the current lookup probably lands on the wrong subtree or on a different object, and the real display mesh keeps its old material. The fix is to change the first index from 1 to 0. I am keeping the pattern used just above for PoseBlocks rather than searching by name, because every neighbouring call uses GetChild indices and this is a single wrong index, not a wrong approach.

There is an edge case. The next two calls reskin MoveCasts' parent's children at indices 1 and 2. Once MoveCasts is under a different parent, those calls target PoseDisplaySelector.0's siblings of the mesh, so those children probably need to exist there, and I still need to check that. A test should assert that the renderer at PoseDisplaySelector.0/PoseDisplaySelector.0.0 ends up with the metal material.